The payables-balance test pays part of a purchase with a cash payment to a supplier. Today it tells the payment which payables account to use by writing the CXP configuration values CTA_CXP_PROVEEDOR and CTA_CXP_PROVEEDOR_DESC directly. A real user never does that. A user sets the suppliers' payables account in Sistema → Enlaces contables, and the account has to exist in the chart. The test should set the account up the way a user would. It should also check that the payment's line actually posts to that account with the paid amount, so a broken link between the accounting links and the payment is caught.

At present the test creates cash box 11802. It then posts two config rows in group CXP through sist_compania_configsave. These set CTA_CXP_PROVEEDOR to 21101 and CTA_CXP_PROVEEDOR_DESC to "PROVEEDORES LOCALES". The results of those posts are not checked. Nothing creates account 21101 in the chart, and nothing asserts where the payment's detail line goes. The test only checks that txt_valor reaches 80 and that the payment saves. So if the payment took its account from somewhere else, or from the accounting-links screen instead of those config keys, the test would still pass while the balances no longer matched the books.

I'll replace the config writes with the path a user takes. First I create 21101 "PROVEEDORES LOCALES" in the chart through cont_mant_cuentas_data_save, as auxiliary level 3 under 211, and assert that the call is valid. Then I open mnu_sist_mantenlaces (form sist_enlacescontables), wait for it to settle, and set txt_enl_cxp_proveedores to 21101. I click cmd_grabar and wait until the form is disposed. Writing the config keys again would be shorter, but it ties the test to storage details. Driving the form also exercises whatever validation the links screen does, which is probably a check that the account exists. That check is why the chart account has to come first.

For edge cases: the account save uses esnuevo=0, as the cash box save does. I still need to look at whether that upsert behaves when the account already exists from another test in the same database. The links form has to load its current values before I type, so the Settled wait matters; otherwise a late load could overwrite the field. Waiting for disposal assumes the form closes on a successful save. If it instead shows a message and stays open, the wait would time out, which is a clear failure rather than a silent pass.

The new assertion pins the outcome. After the 80 is applied in the payment dialog and the dialog closes, row 1 of grid_detalle should read account 21101, description "PROVEEDORES LOCALES", and a debit of 80.00. I format the debit through Mycls.todec so the comparison does not depend on the grid's number format. I join the three values into one string so a failure shows the whole line at once. The class summary is updated to say the payment goes to the payables account of the accounting links.